The comments in the hero tests, and in the matching item tests, are tagged with codes like "J18", "J24" or "J22 (the inn shop) and J34". A reader meeting the tests cold gets nothing from those codes. They point to a job list the tests no longer need, and they make the prose harder to read. I want every comment to say plainly what the test covers, with the codes gone, and with no change in meaning or in test behaviour. A comment should stand on its own, so that nobody has to look anything up to understand it.

Today the header comment on HeroTests says "J18-J25, J34: the hero jobs, from the territory, by the click methods a tap calls". Nearly every test above a [Fact] opens its comment the same way, with a tag like "J24:", "J19, the mistake:" or "J19, transcending:". One comment even cross-references another tag inside its sentence: "its soldier button the troop (J31)". The codes are bookkeeping labels. The sentence after each one already describes the behaviour the test pins down, such as selling a hero after yes, or enchanting until a roll succeeds.

The need is readability and self-containment. A code only means something next to the list it came from. Keeping them invites drift whenever tests are regrouped, and the item tests use the same scheme ("J26-J33"). So the clean-up belongs in every test file that carries the codes, not just this one. The item tests need the same treatment, and I should probably check the other test files for leftover J-tags too.

I could instead spell the codes out as short headings, for example turning "J24" into a "selling heroes" label. That would only repeat what the sentence already says. I also considered dropping whole comments, but several of them hold detail the test names lack. Examples are "+5 a failure", the 30% sell price, "a roll of 42 fails at 40% and succeeds at 45%", and the deck-editor steps. So the smallest faithful edit is to strip the tag and capitalise the word that now starts the sentence. The rest of the wording stays as it is.

There are a few spots to handle with care. Where the tag carried meaning with it, as in "J19, the mistake:", "J24, the mistake:" and "J19, transcending:", I keep the descriptive word and drop only the code. That gives "The mistake: ..." and "Transcending: ...". The combined tag "J22 (the inn shop) and J34: a hero bought at the inn shop..." loses its whole prefix. The sentence already says the inn shop, so the parenthetical adds nothing. The inline "(J31)" after "its soldier button the troop" goes away. Its surrounding commas must still read sensibly afterwards, as "its soldier button the troop, its rows gone with it". The class-level header stays a sentence: "The hero jobs, from the territory, by the click methods a tap calls." The item tests' header becomes "Items, making queues, soldiers, research and decks, ..." in the same way.

No code, attributes, test names or assertions change, so nothing about the tests' behaviour can shift. I leave alone the helper code near the comments, such as the reflection-based field lookups and the fixed-roll Random override returning max * 42 / 100. Only comment lines are touched, and I'll keep the line wrapping close to what it is.

No new test is needed, since this is comment-only. The check is that the suites still compile and run as before. A quick text search for the pattern "J" followed by digits across the test sources should come back empty once all the files are done. That search is a useful guard against a missed file, because the other changed files are probably in the same state.